The shared application framework this setup module builds on now ships under the Ralsatra name: its namespaces and its public types (messages, commands, observable collections) carry that prefix instead of Qiagen. The auto-import error info dialog's view model still refers to the old names, so it no longer compiles against the current framework and blocks the whole build. It needs to reference the renamed framework and behave exactly as before. Showing, importing and removing failed auto-import files, the confirmation and error dialogs, and audit-trail logging must all be unchanged.

Today AutoImportErrorInfoViewModel imports fourteen namespaces under Qiagen.ApplicationFramework, covering AsyncServices, Data, Exceptions, Security, Events, Utility, Internationalization, Commands, Dialogs and MVVM. It uses the framework's types throughout. Its error list and selected log message are QiagenMessageBase. The import and remove commands are QiagenCommand. The grid's backing list is a QiagenObservableCollection of TalriTroAutoImportErrorTO. Dialog and audit-trail messages are built as QiagenMessage, the persistence rethrow wraps a FixedValueQiagenMessage, and GetImportInfoMessage returns a CompositeQiagenMessage. None of these names exist in the current framework, so every one of them is a compile error now.

The cause is purely the framework rename. Nothing in this class's logic is wrong. The fix is a one-to-one substitution: each Qiagen namespace becomes the matching Ralsatra namespace, and each Qiagen-prefixed type becomes its Ralsatra-prefixed counterpart, with the same constructor arguments. That covers RalsatraMessage with a message key plus format arguments, RalsatraCommand with the owner and the execute and can-execute delegates, and the composite message's AppendMessage. I'm assuming the renamed types keep the same signatures. Since the sibling view models are being moved the same way, that seems likely, but I'll let the compiler confirm it.

I also considered a lighter route. The file already uses a using-alias for TalriTroAutoImportError, so I could alias the old type names onto the new ones, or add a thin compatibility layer. I'm not doing that. Aliases would have to be repeated in every file, and they would hide the real type names from anyone reading the code. A shim would keep the dead name alive indefinitely. A straight rename is mechanical, easy to review, and matches how SamplesViewModel and TalriTroImportWorker are being handled.

A few details need care. The local variable qiagenMsg in the invalid-path branch is only an identifier, not a framework reference. I'll leave it as it is rather than widen the change, although it may be worth renaming later. Message keys such as AutoImportTalriTroWorklistService_PathNotFound, ErrorMessageCustomised and ErrorSelectionStep_RemoveConfirmation_Text_lbl stay the same. So do the resource classes that hold them and the event types from the Composite and Unity libraries. Text shown to users should therefore not change. The public properties ImportCommand, RemoveCommand and TalriTroAutoImportErrorListTO keep their names and only change type. XAML binding by name should be unaffected, but any code that declares those types explicitly needs the same update. The MessageId comparison that deduplicates path-not-found errors depends on RalsatraMessageBase exposing MessageId the way the old base did, which probably holds.

Outside this class, every other file in the module that imports Qiagen namespaces or uses Qiagen-prefixed types has to move in the same pass. A half-renamed build still fails. That includes interfaces and transfer objects whose signatures mention the collection and message types, such as IRalsatraObservableList and RalsatraParameterCommand. Project references and any XAML namespace mappings that point at the old assemblies also need a look.

For verification, the main check is that the solution builds with no remaining Qiagen framework references. Beyond that, a test should construct the view model with mocked dependencies and confirm that both commands are created, wired, and respect their can-execute conditions. It should show that removing a selected row raises a confirmation carrying the row's file name. It should also confirm that GetImportInfoMessage appends one message for each plate whose PlateImportSuccessful flag is true and none for plates whose flag is false. Those checks show the rename preserved behaviour, not just compilation.